The player panel can't be opened without passing a second pawn, even when there is no other pawn involved. Also, in the view that hides skills, ordinary Passive slots are hidden along with PassiveSkill slots. Only passive-skill slots should be hidden there, so Passive slots stay visible.

Right now `Show(Type _type, Pawn _other)` always needs an `_other` pawn. Code that just wants to open the panel for the local player has to pass null on purpose. Giving `_other` a default of null lets those callers write `Show(type)`. Existing calls that pass a pawn behave the same. Any code that reads `_other` still needs a look, to confirm it already handles null, because nothing in this signature change adds a guard.

In the branch that hides `Skill` items from `uiSlotItems_player`, the loop over `uiSlotLis` deactivates every slot whose type is `Slot.Type.Passive` or `Slot.Type.PassiveSkill`. That is too wide. Passive slots are not skills, so they should stay visible in this view. Only `PassiveSkill` slots should be turned off. I am narrowing that condition and leaving the rest of the branch alone: the scroll reset to the top and the `ToggleSubPopup` call stay the same.

A test should open the panel with a single argument and check that it turns on. It should also check that, in this view, `Passive` slot entries are active and `PassiveSkill` entries are not.